The text-drawing code in this control passes bare numbers to Win32 GDI calls: background mode 1, device-cap index 90, font weight 400, and DrawText format 36. Readers have to look these up to know what the code does. The goal is for each value to read as its Windows meaning, with no change to how the text is drawn. This should match the readable style used in the sibling controls.

Today the paint path sets the background mode with SetBkMode(hMemDC, 1). It sizes the font from GetDeviceCaps(hMemDC, 90) scaled by MulDiv of 9 over 72, creates it with weight 400, and calls DrawText with format 36. Those are TRANSPARENT, LOGPIXELSY, FW_NORMAL and DT_VCENTER | DT_SINGLELINE (4 | 32). The existing comment already explains the font height in words but never says what 90 is. Sibling controls already write selmetor.common.API.TRANSPARENT and FW_NORMAL, and the DrawEdge calls are being given BDR_/BF_ names. So I'll use the named constants, probably declared on SelmetorAPI; LOGPIXELSY, DT_VCENTER and DT_SINGLELINE may need adding there if they aren't present.

Spelling DrawText's format as the OR of two flags beats a single combined constant, because it tells the reader that vertical centering only works with single-line text. I'll also declare hFont as int rather than var. That keeps the value's type visible where it is passed to SelectObject. I should check CreateFont's return type so this doesn't narrow or fail to compile. The other literals, such as charset 1 and the 48 pitch-and-family value, stay as they are for now. Behaviour must stay identical: same font height, weight and face, and the same transparent, vertically centred single-line text. A rendering comparison or a check of the constant values would confirm that.